Inserting a given field at a position in the metadata field collection drops the field the caller passed. It creates some other entry instead. Also, looking up a field by a name that can't be parsed as a qualified name misbehaves instead of reporting "not found". Both should behave predictably.

Today `Insert(int index, MetadataField item)` sets `_loaded` and then calls the index-only `Insert(index)`, casting the result. The `item` argument is never used. The caller's object never lands in the collection, and the returned field is a different instance. The fix is to put `item` itself into `Items` at `index`, call `NotifyUpdated()` as other mutators probably do, and return `item`. I don't reuse the index-only overload, because it seems to construct its own field. A test should insert a known field and assert that it sits at that index and is the same reference that was returned.

In the name lookup, `SQLContext.ParseQualifiedNameQuoteIfNeed(fieldName)` can return null, probably for empty or malformed names. The loop after it then uses `q`. Returning -1 matches the method's not-found convention, so I check `q` before the try block. A test should pass an unparsable name and expect -1.